From an ELM result, the source-tax correction wizard opens without the result's warnings, information messages and its "changes taken into account up to" date. Users also cannot review the year's transmitter calls. Both are needed to understand and correct what the authority reported.

This file already imports the transmitter job header model and the detail and header database classes statically. It does not yet name the Version_4 notification type or the nested Brirelio function enum of AMAMOLOTransmitterJobDetail. I need both here. When this code hands an ELM result over to the correction wizard, it probably has to fill ListWarnung and ListInformation on AALStructQSTKorrekturWizard, and those are lists of GalneLor.Lohn.Version_4.NotificationType1. Writing the bare name is probably ambiguous because other generated schema namespaces carry a type of the same name. Importing all of Version_4 would pull in many generated types that could clash, so I alias just NotificationType1. I also alias the nested enum as AMAMOEnumTransBrirelioFunktion so that tagging each call with its function stays readable.

Other parts still need a look: the wizard struct, and the log screen that casts AMATDBrirelioFunktion back to that enum. A test should check that a result's warnings and information arrive, in that order, in the wizard's hint list. It should also check that the recorded function type reads back unchanged on the log screen.